When facts are gathered into the lookup dictionary, the keys use "Name@ContextRefName". The statements refer to facts as "_prefix_elementName_contextRef", so their lookups miss and values do not show up. Facts, including items one level inside tuples, need keys the statements actually use, so that existing values can be found and filled in.

Right now each XBRLKernel.Item is added to thisFactValueDic under String.Format("{0}@{1}", item.Name, item.ContextRefName). The first fact for a key wins, items inside tuples are added one level deep, and a tuple that throws is skipped. The statements look facts up as "_prefix_elementName_contextRef", so no key ever matches. The element's id is already "prefix_elementName". Building the key as "_" + item.SchemaElement.Id + "_" + ContextRefName therefore matches without my having to pull the prefix and local name apart myself. This assumes every item's SchemaElement is set and carries an Id; I need to confirm that for items inside tuples too.

The top-level item branch and the tuple branch build the key in two separate places. Both must change in the same way, or tuple children stay unreachable. I also update the comment so it describes the new key shape. The first-wins rule for duplicates stays as it is. A test should load an instance that has a plain item and an item inside a tuple, then check that both are found under "_prefix_name_ctx". It should also check that a duplicate keeps the first value.